Deleting a recruitment job by its code fails, or leaves orphaned data, when the job has education or nationality requirements attached. Deleting a job should also remove those related records, the same way it already removes applications, answers, offer parameters, countries and branches. That way no stale rows remain and foreign-key constraints do not block the delete.

The delete routine loads the recruit job with `Single(p => p.RecruitJobCode == id)`. It eagerly includes several navigation collections, among them `ApplyForJobs`, `RecruitJobBranchs`, `RecruitJobAnswers`, `RecruitJobOfferParameters` and `RecruitJobCountries`. It then calls `RemoveRange` on the matching DbSets before the job itself is removed. The `RecruitJobEducations` and `RecruitJobNationalities` collections are never loaded or cleared. So their rows probably either block the delete through a restricting foreign key or are left behind.

I follow the existing pattern: include both collections in the same query and remove them through `_context.RecruitJobEducationss` and `_context.RecruitJobNationalitiess`. The doubled "s" in those set names is odd, but those are the names to use here. Configuring cascade delete in the model would also work. It would be inconsistent with how every other child collection is handled here, though, and it needs a migration. A test should create a job with at least one education and one nationality row, delete it, and assert that the job and both child tables no longer hold rows for that job code. It should also check that a job with empty collections still deletes cleanly.